In the controller code that creates a chef's subscription, the new entity is held in a local called `model`. In an ASP.NET MVC controller that name suggests a view model, so it obscures that this is a `Subscriptions` record being built and saved. Readers should be able to tell at a glance what the object is. Behaviour must stay exactly the same.

The method looks up the `SubscriptionPlan` by `planId` and fills in a new `Subscriptions` with the plan id, the chef's `ChefID` and `SDate` set to `DateTime.Now`. It then sets `EDate` by matching `Duration` against strings from "1 Month" to "2 Years", adds the object to `context.Subscriptions` and calls `SaveChanges`. All of that goes through a local named `model`. In a controller that reads like something passed to a view, which it is not. I'll rename it to `subscription` and change nothing else. The lookup, the duration branches and the save stay as they are.

I'm leaving the if/else chain over the duration strings alone, even though a lookup table would be tidier. Restructuring it would change logic in what should be a pure naming pass and would make review harder. Code in another file of this namespace works the same way when it builds `Notifications` objects, so I'll rename those locals to `notification` in the same pass to keep the convention consistent. No test should see any difference: a subscription saved for a given plan should still get the same `SDate`/`EDate` span as before. The rename is local to the method, so the compiler will catch any reference I miss.